The diagnostics panel has three problems. On a camera without a gain control, refreshing the gain row can fail instead of just skipping it. The measure window mode it shows is wrong when the readout area does not start at zero: a window that covers the whole area is listed as Specific instead of Integral. And the profile save and load dialogs never remember the folder the user picked, so every dialog reopens in the first folder. The panel should cope with a missing gain control, report the same mode the measure window panel uses, and reopen in the last folder used.

UpdateGain looks up the gain row in listView and then reads the camera's gain through gainCtrl. When the camera does not provide that control, the field is probably left null, and the refresh then dereferences it. Other panels in this change are being made to work on cameras that lack some controls. The simplest fix is to return at the top of UpdateGain when gainCtrl is null. The row then keeps whatever it showed before, which is better than an exception during setup or on an event.

The mode classification is the real bug. Spot already works in area-relative terms. It compares measureWindow.start against a quarter of the area extent, (aoi.end − aoi.start)/4, and not against aoi.start plus a quarter. So the window is stored counted from zero, like the measure window panel writes it. Integral, however, compares measureWindow.start.x with aoi.start.x and measureWindow.end.x with aoi.end.x, as if the window were in absolute sensor coordinates. With an area of 100..899 by 100..699, an Integral window is 0..799 by 0..599. The start difference is 100 before the adjustment, so the check fails and the row shows Specific. I change Integral to the same frame as Spot: the start is compared with zero, and the end with the area extent, aoi.end − aoi.start. I keep the existing ±16 adjustment and its comment about the 640-pixel width. I also keep the order Spot first, then Integral, then Specific. The measure window panel is getting the matching correction in its own UpdateRadioButtons, so the two views should agree again.

For the profile dialogs, after OK the code copies saveFileDialog1.InitialDirectory, or openFileDialog1.InitialDirectory, back into initialFileDir. That property only echoes what we assigned before showing the dialog. It does not change when the user moves to another folder, so initialFileDir never moves. The folder the user ended up in is only available through FileName. So I take System.IO.Path.GetDirectoryName of the chosen file. After OK, FileName is a full path, so the result is a usable directory, and for a file at a drive root it is the root itself.

Nothing else in this file has to change for these fixes. The window-1-equals-window-0 step after loading a profile stays as it is. The related fixes live in other controls: the measure window panel, which now keeps the new area in Specific mode and guards slot 0; the reticle panels; and the acquire control. I should still check where UpdateGain is called from and make sure a null gainCtrl does not cause problems at another place in this panel.

A test should set a readout area that does not start at zero, for example 100..899 by 100..699, and switch to Integral. It should then assert that the list's "Measure window mode" row reads Integral, and that the device window is 0..799 by 0..599. A second case could build the panel on a camera with no gain control and assert that setup completes. Checking the remembered folder needs the dialogs, so it is probably best verified by hand.